Cancelling a running file does not stop the Kendrick mass processing step. ProcessMainFloat already checks its token between scans and writes nothing once cancelled, but the per-scan Kendrick mass work keeps running over every remaining scan, in both the float and double paths. The user has to wait for work that will be thrown away. Cancel should stop this processing promptly, at the next scan.

Today the Kendrick mass routines loop over every entry of flt_intensity_values, or dbl_intensity_values in the double path. Each pass builds per-scan kept mass and intensity lists into mz_values_tmp_kept and int_values_tmp_kept. Nothing in those loops looks at cancellation, so after the user confirms Cancel the loop still finishes all scans. Only afterwards can the caller notice the token and skip writing. I want both loops to also run only while _cts.IsCancellationRequested is false, so each stops before starting its next scan.

These methods take no CancellationToken, so I read _cts directly rather than changing signatures and threading a token through every call site. That is the smaller change. It relies on _cts being the source for the running file's token, which I still need to confirm. Leaving early produces partial lists, and that is fine only if the caller re-checks the token and writes nothing. The ProcessMainFloat doc comment says it returns 1 without writing once cancelled, so I'll note the new behaviour there too. A test should cancel mid-run and assert that processing stops before the last scan and that no output file is written, for both the float and double paths.